The report filter plug-in has two gaps. When a user types a number into a number-typed entry before choosing an organisation, they get a "please select an organisation" notice, but the entry still goes through. The filter check also throws when "grade summary" is ticked and the summary basis is empty (null), when it should show its validation message. Both should fail gracefully.

In the number-entry handler, when selOrgId is empty the code shows the "请先选择组织！" notice and returns. It leaves e.Filter as it is and never cancels the event, so the typed number is still accepted without an organisation, despite the notice. The fix is to set e.Cancel = true before returning, which fits the organisation restriction the F7 lookup already enforces. I still need to check that cancelling does not interfere with whatever the caller does afterwards, but it looks like the standard way to veto the entry.

In the validation routine, the FGradeSummary branch calls ToString() directly on GetValue("FSummaryBasis"). When nothing has been chosen that value is probably null, so the method throws instead of adding the "勾选了[分级汇总]…" line and setting bRet to false. I plan to switch to Convert.ToString, which returns an empty string for null. That lets null and empty go down the same path, with no separate null check needed. Tests should cover number entry with no organisation (the entry is cancelled), and the validation with FGradeSummary true and FSummaryBasis null or empty (the message is added, no exception).